The calendar web part's location dropdown has two problems. Picking a location whose name contains characters like "&" reloads the page with a truncated or wrong Location value, so the filter doesn't match. Pointing the part at a holiday list that has no items fails instead of rendering an empty dropdown with the calendar. Both cases should just work: full location names survive the reload, and empty lists render cleanly.

The client script behind dl_onchange strips the query string and appends '?Location=' plus dl.value as is. A value like "A & B" is read as Location "A " plus a stray parameter, so the selected option and the filter no longer match. Wrapping the value in encodeURIComponent fixes it on the client. The server should get the decoded value back from the query string, though I still need to check how the Location parameter is read. The comment above the script also says the value is not encoded, so it has to be updated.

When the dropdown is filled, colListItems.GetDataTable() goes straight into a DataView. GetDataTable returns null when the list has no items, so building the DataView fails. I'll keep the result in a local variable and use an empty DataTable when it is null. The later loop over dtLocation.Rows then adds no options. That is simpler than guarding the whole block or checking colListItems.Count first. A test should render a part over an empty list and assert that there are no options and the calendar still appears. The existing script assertion should now expect encodeURIComponent.